The factory Create methods for TEcoWinForm, and the matching factories for TUtility, TEcoFrame and similar classes, each build an object, cast it to object, store it in a local and then return it. This is noise. Each should return the new instance directly, with behavior unchanged.

Today each Create overload in the TEcoWinForm factory builds a form, casts it to object, stores it in a local called result, and returns that local. One overload takes no arguments. The other passes aEcoSpace straight into the form constructor, with no null check and no substitution. The cast and the local add nothing. The return type is already object, so the conversion is implicit. The same pattern appears in the factories for TUtility, TEcoFrame, TPostEvolveActions, TVersionInfo and TSingleProgramInstance, and I want all of them to read the same way.

I'll return the new expression directly and keep the fully qualified global:: type names. The signatures stay virtual and keep returning object, so overrides and callers that cast the result back are unaffected. Null handling of aEcoSpace stays exactly as it is. A test only needs to confirm that each overload still returns a fresh TEcoWinForm, and that the aEcoSpace overload, null included, reaches the constructor unchanged.